AnalyzeCurrent and OptimizeShape start their background work with two near-identical copies of the same startup sequence. Each one checks whether work is already running and checks for updates. Each sets the working flag, creates and starts an MLTask timed from the last solve, and wires up a BackgroundWorker. The only differences are the task name, how many solves the estimate covers, the handlers and the argument. Keeping two copies in sync is error-prone. The startup logic should live in one place, and both operations should behave exactly as they do today.

Right now AnalyzeCurrent and OptimizeShape each run the same sequence. They return early if working is set, call CheckUpdates, set Working to true, and create an MLTask whose estimate is Math.Max(1.0, statSystem.AnalysisTimeInterval.TotalSeconds times some factor). Then they start that task and launch a BackgroundWorker with their own DoWork and RunWorkerCompleted handlers. Analysis uses the plain interval, with no factor, and calls RunWorkerAsync with no argument. Optimization multiplies the interval by steps + 1 and passes steps as the argument.

I plan to pull this into one private helper. It takes the task name, the number of solves, the two handler delegates and the worker argument. Analysis passes 1 solve and null, and Optimization passes steps + 1 and steps. Multiplying by 1 leaves the analysis estimate unchanged. Calling RunWorkerAsync with null is the same as calling the parameterless overload, because that overload passes null internally. So AnalysisWorker_DoWork sees the same e.Argument as before. I considered having AnalyzeCurrent call OptimizeShape(0), but that would run the optimization workers and label the task "Optimization", which is a different behaviour. A helper that takes the handlers keeps each operation's own workers and names.

There are edge cases to keep in mind. The working guard and CheckUpdates must still run before anything is touched. The Math.Max floor of 1 second still applies to both paths. A negative steps value would give a zero or negative solve count, but the floor covers that exactly as it does today. Tests should pin down a few things. Each call produces a task with the right name and estimate. A second call while working is a no-op. The optimization worker still receives steps as its argument.